Paged queries against SERVICE_CONTRACT_CORRESPONDENCE_HISTORY return the right slice of rows, but not always in the requested sort order, because nothing on the outer query fixes the order. Each page should come back in the order the caller asked for, so that paging through the history stays consistent.

The paging code wraps the inner query in a derived table that carries a RowNum column, aliases it with the table's own name, and filters with "WHERE RowNum BETWEEN StartRowIndex+1 AND StartRowIndex+MaximumRows". That picks the right rows. But an ORDER BY inside the derived table, or the ordering used to compute RowNum, does not govern the order in which the outer SELECT returns rows. SQL Server can hand the filtered rows back in any order, for example following a different index or a parallel plan.

The simplest fix is to append "ORDER BY RowNum" to the outer statement. RowNum already reflects the caller's ordering, so I don't need to rebuild the sort expression on the outer query. Table-qualified sort columns would also resolve there, since the derived table carries the table's own name, and RowNum always exists. The empty-range case, MaximumRows of 0, still gives "BETWEEN 1 AND 0" and returns no rows. A test should request a page under a sort that differs from the clustered order and check that the rows arrive in the requested sequence.